The type and helper behind every validator and conversion message are called `CyriMex`/`CyriMexHandler`. The name says nothing about what they hold, so the code is hard to read and search. They should be renamed to something that plainly means a user-facing message, with no change in behaviour.

In this validator, `CyriMexHandler.getCyriMexERROR` builds the message for the over-15000-character 【商品服務名稱】 case. It does the same in the general error-code helper, which passes a message argument. `onValidErrorCollect` takes a `CyriMex`. The name is unclear and does not tell a reader that the object is a user message carrying a code, text and a display setting. I am renaming the class to `UserMessage` and the handler to `UserMessageHandler`, keeping the INFO/ERROR/Url suffixes on the factory methods. Those suffixes already say what each method does, so only the prefix needs to change.

This is a pure rename. Every caller has to move at once or the build breaks. That includes the other validator's `MegCollect` list and its `validErrorCollectHandler` calls, `ErrorWin` and its INFO subclass override, and the error-log writers in the parser and the Word-to-PDF converter. Delegate signatures that pass the message type probably need the same update. No test changes behaviour. The check is a clean build, plus the existing validation tests still producing the same codes such as ER10030153.